When a card from the hand is being placed, its block follows the pointer, but once the pointer leaves the grid the block sticks to the nearest edge cell instead of going out of bounds. The player therefore has no way to change their mind: clicking off the grid does not put the card back in the hand. The wanted behaviour is that off the grid the block counts as out of bounds, the card shows again, and a click there returns the card to the hand. The level-one placement tests need to pin this down.

While a block is carried, the panel casts the pointer onto the ground plane and turns the hit point into a cell with `LevelState.Instance.PosToGrid(posAtPlane)`, then calls `_CurBlock.SetPosition` with that cell. The result is clamped to the grid, so any point beyond the edge lands on a border cell. Because of that, the out-of-bounds branch, where the card shows again and a click puts it back, can never be reached with the pointer past the edge. I'll pass `true` as a second argument to `PosToGrid` so the point stays unclamped. I still need to check that this is what the argument does, and that `SetPosition` and the validity check that fills `bOutOfBounds` accept a cell off the grid. I'm not going to special-case screen regions in the panel. Letting the real grid position through reuses the out-of-bounds handling that is already there.

This also changes what happens as soon as a card is lifted. The pointer is still over the hand, below the grid, so the block is now off the grid rather than resting on the bottom row. The teleporter test depended on that clamping: it took the block's first screen as "hanging over the bottom row" and expected it at (11, 0, 8). It now has to click explicitly over the bottom row at (5, 7), which is refused because the path cell below is off the grid. After that it expects the teleporter at (5, 0, 8), and a click at (5, 3), where the teleporter stands.

The Rambo test should cover the new path itself. It lifts Rambo, clicks far off the grid at 1200 300, waits, and lifts it again. The expected output gains two "Sound click" entries ahead of the rest, probably one for the lift and one for the return to the hand. Everything after that should stay as it is: the refusals on the boulder and the path, the placements, and the Fire Ball refusal with 2 coconuts left.